In both notification-opened handlers, the local variables that hold values from the push payload have misleading names. The value read from "pushdate" is stored in a variable named as if it were an image controller, and the value from "pushothers" sits in one named as an "add" variant of that. A reader of this code can easily pass the wrong argument to RootPage or misread what each field carries. The variables should be named after the payload keys they hold, with no change in behaviour.

Two lambdas subscribe to CrossFirebasePushNotification.Current.OnNotificationOpened. Both read the same payload keys: "page", "pushtitle", "pushdate", "pushdetails", an optional "pushothers" and "pushimagelink". Both then build a new RootPage from those values. The page and title values are already named sensibly. The pushdate value, though, lands in notificationimagecontroller, and the pushothers value lands in notificationimagecontrolleradd. Neither name has anything to do with what it holds, and it is unclear why they were chosen. Right next to them is notificationimageLink, which really does carry an image link, so the two "imagecontroller" names make it look as if several image-related arguments exist.

I am renaming them to notificationdate and notificationothers so each name matches its payload key, as notificationtitle and notificationdetails already do. The alternative is to pull the two identical handlers into a shared method. The duplication invites that, but a rename is the smallest fix for the confusion and leaves the structure as it is. The rename must be applied to a handler's declarations and to its RootPage call together, or that handler will no longer compile.

Behaviour stays exactly the same. The argument order to RootPage does not change, the ContainsKey-and-not-null check on "pushothers" still guards the optional field, and notificationothers still defaults to an empty string. The other keys are still read directly and will throw if they are missing, as they do now. No test is strictly needed, but a test that opens a notification with and without "pushothers" and checks the RootPage arguments would confirm nothing shifted.